In the Meteor form, two names mislead readers. The background field loaded from cosmos.gif is called saveImage, as if it held a saved picture. The remainder-seconds variable in the elapsed-time text has an unclear name. Rename both so the code reads clearly, with no change in behaviour.

The form loads cosmos.gif into a field named saveImage. OnPaint draws it onto the buffer at 0,0 before the earth icon. Its comment calls it a saved image, but it is really the cosmos background, so the name points readers the wrong way. I'll rename it cosmosImage to match the file it comes from and update the DrawImage call in OnPaint. Other code in the class that refers to saveImage still needs a look, since any leftover reference will break the build. The comment above the field could be reworded too.

In the time formatting, when second is 60 or more, the code splits it into Minute and a remainder named SyouSyo, whose meaning is unclear. I'll call the remainder Seconds and use it in strMmSs. The text stays minutes + "分" + remainder + "秒". Nothing else should change: the background draw position and the time string must stay exactly as before.